The project explorer form's toolbar buttons carry names that don't match what they do. In the section view, the "print" button moves to the next station, "edit" jumps to the last station and "move up" goes to the first. Profile, alignment, corridor and points-page buttons have similar numbered or borrowed names. This makes the form's code and its tests misleading to read and easy to get wrong. The buttons should be named after their actual role. The tests that drive them by name must keep exercising the same behaviour under those names.

The pipe sample line tests reach into the form through F<T>(form, "name"), which looks up private fields by their string name. They press the section view's navigation buttons as "moveUpButton", "printButton" and "editButton", and toggle the ticks through "bottomButtonFive". The assertions show what these buttons really do. The first lands on station 0+050.00 with 3 sample points, the second on 0+075.00 with 2, and the third on 0+100.00. The names say nothing of that, which is the whole problem.

I'm renaming the designer fields to describe their role: btnSvMoveToStartStation, btnSvMoveToPreviousStation, btnSvMoveToNextStation and btnSvMoveToEndStation in the section view. The profile and alignment view toggles, corridor code filters and points-page navigation get the same treatment. The enabling code in the station-list setup has to follow, since it sets Enabled on all four section buttons. Because the tests find fields by string, renaming the fields won't break the build, but the lookups will probably fail when the tests run. So the string names in this test file must change with the form. Here the ticks toggle becomes btnNvShowTicks, the start, next and end buttons take their new names, and moveDownButton is not used by this test. Keeping the old names as aliases would defeat the purpose, so the test strings simply follow the fields. Other test files that use the old names still need a look, probably by searching for the old names as strings.

Nothing about behaviour should change, so the assertions stay as they are. The test should still check three things. Turning the ticks toggle on and off changes the drawn view. Start, next and end select 0+050.00, 0+075.00 and 0+100.00 with the expected point counts. The section datum matches the EG surface elevation at (50, 0). If a name is mistyped, the field lookup should fail loudly rather than pass silently.